The add-gems window controller is hard to read. It uses cryptic short local names: `tm` for the sale timer's remaining seconds, `ss` for the formatted countdown text, `glist` for the gem line objects found by tag, and `l` for the loop variable in the price-list cleanup. Anyone maintaining the sale timer or the purchase flow has to work out what each of these holds. I want these locals to have descriptive names, and I want the behaviour to stay exactly as it is: the same timer handling, the same "left" label, the same line removal and cleanup.

The sale timer handler unboxes the event payload as a float and truncates it to an int held in `tm`. It compares that with `saleOldTime` so that it only reacts when the whole-second value changes. At zero or below, it destroys the saleTimer child and clears the price list. Otherwise it builds `ss` as an hours:minutes:seconds string followed by " left" and sets it on the saleTimer label. The buy-button handler gathers every object tagged "AddGemsLine" into `glist` and destroys each one. `ClearPriceList` iterates with `l`, and for each line it unhooks `OnBuyButtonPressed`, nulls `currentSale` and destroys the line's game object. None of this is wrong. The names just hide the meaning, and `l` is easy to misread as a digit.

I'll rename `tm` to `secondsLeft`, `ss` to `timeText`, `glist` to `gemLineObjects`, and `l` to `line`. I'm keeping this to locals and a loop variable on purpose. The existing comments already explain intent, and renaming `saleOldTime` or `gemLines` would touch fields that other code may use, which takes the change beyond a pure local rename. I'm also not changing the string-building style or the FindChild calls. Either would be a behaviour-adjacent edit that doesn't belong in a readability pass.

The things to get right are mechanical. Every use of `tm` has to be updated: the comparison with `saleOldTime`, the `<= 0` check, `TimeSpan.FromSeconds`, and the final assignment to `saleOldTime`, which sits outside the if-block. Missing any of them would either fail to compile or silently pick up another symbol. `time` is already a reasonable name and stays as is. The new names must not shadow any field in the class. That needs a quick check on `line` and `timeText` against the rest of the class, and `gemLineObjects` must stay distinct from the existing `gemLines` list.

Since nothing observable should change, a test doesn't need to cover anything new. It only needs to confirm that behaviour holds. It should check that the handler fires only when the truncated second changes. It should check that 3725 seconds still renders as "01:02:05 left". It should check that a value at or below zero removes the timer label and rebuilds the list. And it should check that a purchase destroys all tagged lines and clears `gemLines`.